On the branch result screen, only the happy route can be chosen. It opens once friendliness reaches what it needs, and playing it costs tickets. There is no way to take the normal route from this screen, even though it should always be available whatever the friendliness. Players should be able to press the normal route button and have it play the normal section for its tickets, just as the happy button does for the happy section. Until then, players below the happy threshold have no way forward from this screen.

Right now DoInitialize wires HappyScenarioButton to OnClickHappyScenarioButton. That handler looks up the current chapter in MasterEx.Chapter using the static charId, storyId, chapterId and sectionId on ScenarioResultBaseModel. It then calls Next(model.GetFriendly()) to pick the section and passes that section to ConsumeTicket, returning early if the ticket cannot be taken. No handler is attached to the normal route, so NormalScenarioButton does nothing.

The only difference between the two routes is the friendliness value fed to the chapter's Next. I'll turn the handler into PlayNextSection(int friendly) and bind both buttons to it through lambdas. The happy button keeps passing model.GetFriendly(). I'm keeping the comment that this value is read at click time, because friendliness can be raised on this same screen with the favour dialog or a rewarded ad, and the happy button must see the new value. The normal button passes model.GetNextRouteFriendly(false), which should give a friendliness that makes Next resolve to the normal branch. I need to check that this model method exists and returns a value below the happy need in every case. Copying the whole handler for the second button would duplicate the ticket check and scene transition for no reason. The class summary should also say that the normal route is always open.

A test should go to the select result for chapter 1 section 2, click NormalScenarioButton, and check three things: that the normal section plays (section 3 in the test data), that exactly one ticket is consumed, and that the expected opening text appears. The existing happy-route test should keep passing unchanged.